On the Onsite Printing page, the folder tree and the photo list do not render properly: folders show no content and cannot be expanded into their subfolders, and the photo list does not use its intended layout. The root folder the user saved last time is also not restored when the page first opens, so they have to browse to it again on every start. Folders should appear with their children, photos should be laid out correctly, and the saved root folder should come back automatically the first time the page is shown.

Today the constructor hides childContentGrid when needed and subscribes OnsitePrintingView_Loaded. That handler is marked async but does nothing outside design mode. Nothing assigns FolderTree.ItemTemplate or photoListBox.ItemsPanel, so the tree has no way to build a node's content or reach its Children, and the list falls back to the default panel. The class also holds TreeView_SelectionChanged, which cancels the previous _cts, calls DeleteOldDownloadsAsync, waits 500 ms and then runs LoadFilesCommand, so that only the last selection made within that window loads files.

The folder nodes and the photo panel are built in code in the view's other partial file. So I set them up in the constructor. FolderTree gets a FuncTreeDataTemplate over FileSystemFolderNode that uses CreateFolderNodeContent for the content and node.Children as the child selector. photoListBox gets a FuncTemplate that casts CreatePhotoItemsPanel to Panel. I set both right after the visibility check, before Loaded can fire. The Loaded handler becomes plain void, since nothing awaits, and calls InitializeOnFocus to restore the saved root.

I am dropping TreeView_SelectionChanged from this part. I still need to check that nothing still wires it up by name, and that the delete-old-downloads step and the 500 ms debounce live on in the code-built part. If they do not, rapid clicks in the tree would each start a load. Loaded can fire again when the view is re-attached, so InitializeOnFocus has to restore the root only the first time. A headless test should check three things: tree nodes expand into their children, the list uses the built panel, and the saved root is restored exactly once.